When a pattern is allowed more than one instance, every detection result for that pattern reads the same stored data. The result buffer holds only one entry per pattern, and all of a pattern's instances point at that pattern's entry. Native detection therefore cannot report several simultaneous detections of one pattern separately. Each instance should get its own entry in the shared buffer so multiple detections stay distinct.

The constructor of ARDetectionResultCenter sizes _resultDatas as RESULT_DATA_SIZE times the number of patterns. It then builds maxInstances ARDetectionResult objects per pattern but passes i, the pattern index, as the slot. As the existing comment admits, every instance of one pattern views the same 18-value slot, so a second instance can never hold different data. The fix is to count the total of maxInstances across all patterns and size the buffer to that. Then a running slot counter hands out consecutive slots, with the patterns' slots laid out one after another. I keep a single pinned buffer rather than a separate array per pattern, because native code writes into one fixed address and the results are views over it. The count array stays per pattern.

What I still need to check is the native side and any code that computes offsets as pattern index times RESULT_DATA_SIZE. Those places probably have to use the cumulative instance offset now. The test should use a pattern with maxInstances = 2 next to a default one. It should assert that the shared buffer has three slots, and that the second instance of the second pattern reads the third slot's confidence.